When an exit sign shows a cross twice in a row, for example because the exit signs are recalculated again while its exit stays locked, it loses its lit face. When the exit reopens and the arrow comes back, the sign stays on the dull non-emissive material and no longer glows. The arrow should always bring back the sign's original emissive face, however many crosses came before it.

Right now every cross path in ExitSign, both StandartCross and the two Fader branches further down, copies slot 1 of rendererSignArrow.materials into startMaterial and then puts NonEmissive in that slot. When the arrow comes back, it checks whether startMaterial is set and writes it back into slot 1. That works after a single cross. The second cross in a row breaks it: by then slot 1 already holds NonEmissive, so startMaterial gets overwritten with NonEmissive. The arrow then "restores" the dull material and the real emissive face is gone.

The fix is to save slot 1 only the first time, when startMaterial is still null, and to do this the same way in all three cross paths. That keeps the existing restore check as it is. I could instead compare slot 1 against NonEmissive before saving. But renderer.materials hands back instances, so a reference comparison could be unreliable, and the null guard is simpler. I still need to check whether the arrow path clears startMaterial after restoring it. If it does, a later cross saves the face again from scratch. If it doesn't, the first saved face keeps being reused, which is the behaviour I want. I'll update the comments so they describe saving on the first replacement. For the test: lock the exit, run the recalculation twice, unlock it, and assert that the face material after the arrow returns is the very same object as before the crosses.